After a primary firmware update is installed onto a device, the update service cannot say whether that update is still waiting on the device. The device only applies the file, and then removes it, at some later point. Callers need to ask whether an unapplied primary firmware update is present so they can tell users a pending update exists, or avoid writing it again. The answer should follow the device's own description of where it takes its firmware.

The test device's description lists a FirmwareUpdate data type under Dorleren/Updates with the GCD extension. Its UpdateFile element carries no path or file name, so nothing in the description says where the device actually picks up its firmware. The install test already checks that GUPDATE.GCD of 35000 bytes lands in Dorleren/Updates. I want the service to report whether that file is still sitting there. I plan to base this on the UpdateFile path and file name, since that is where the unit reads its firmware. A match on the GCD data type location alone would count any GCD file in the folder. So I am filling in Path Dorleren/Updates and FileName GUPDATE.GCD in the fixture's UpdateFile, which matches where the install writes.

Answering this needs file access on the mount point. UpdateService now takes an IDeviceIO, so the container registration probably needs a look to make sure it resolves. An UpdateFile without a path or name should probably answer false rather than throw. The test should pin down both states. After install, the service answers true. Once the file is deleted through the device IO, standing in for the device applying and removing it, the service answers false. That proves the answer comes from the file on the device and is not a memory that an install happened.